The event-args type DbConnectionDataProviderInitializedEventArgs, and its handler delegate, now live in the evrilix.Reporting.DataProviders namespace instead of evrilix.Reporting. The Fakes stubs and shims still point at the old location, so the test fakes no longer line up with the data provider types. Tests that stub or shim provider initialization must build and work again.

The OleDbConnectionDataProvider stub exposes a field, OnDbConnectionDataProviderInitializedDbConnectionDataProviderInitializedEventArgs. It is typed as an Action over evrilix.Reporting.DbConnectionDataProviderInitializedEventArgs. With the event args now in evrilix.Reporting.DataProviders, that type reference most likely no longer resolves. The same is probably true of the base DbConnectionDataProvider stub, whose protected override of OnDbConnectionDataProviderInitialized has to match the real signature. So I retarget the delegate's type argument to evrilix.Reporting.DataProviders.DbConnectionDataProviderInitializedEventArgs. I keep the field name unchanged, because test code assigns it by that name.

I am not adding a using directive or keeping a forwarding alias in evrilix.Reporting. The fakes are written with fully qualified names, and the other references elsewhere are being moved the same way. That covers the DbConnectionDataProvider stub override, the InitializationCompleted add/remove shims typed on the handler, and the ShimDbConnectionDataProviderInitializedEventArgs class. Other provider stubs that expose this hook probably need the same edit and still need a look. A test should assign the stub field on an OleDb provider stub and trigger initialization. It should then confirm the delegate receives the event args instance.